On the team traveller roll (the page, its printable form and the Excel export), the 收客单位 column should name the customer each order came from. A member order should show 散客 and a big-customer order should show that customer's name. Right now which label appears depends on whether the order's distributor name happens to be empty, so member orders can show up without 散客, and the groups read wrong. The roll is handed on for exit lists and ground handling, so each group has to carry the right customer. Leaders stay last, under one label.

The traveller roll gets its rows from TravellerSql. This is TeamOPManagerService.TravellerSql with extra columns spliced in before " from ". One of those columns, SupplierName, is built as coalesce(o.DistributorsName, '散客'). So 散客 appears only when the order's DistributorsName is null. The roll groups rows by that value and writes the unit only on the first row of each group. A wrong SupplierName therefore moves people into the wrong group, or leaves a group with no label.

The cause is that DistributorsName is the wrong thing to test. Whether an order is a member order or a customer order depends on whether it has a distributor at all, and that is DistributorCode. A member order probably still carries some value in DistributorsName, perhaps an empty string. coalesce does not replace an empty string, so the 散客 label is lost. I will switch the expression to case when o.DistributorCode is null then '散客' else o.DistributorsName end. The label then follows the order's kind rather than whatever sits in the name column.

I could instead wrap the name in nullif(..., '') inside the coalesce. That would only cover the empty-string case, though. It would still depend on the name field rather than on whether a customer is attached, and it says nothing about what the column means. Keying on DistributorCode states the rule directly: no customer code means 散客. The doc comment on GetListsByTeamCode and the SupplierName summary on VtTravellerModel both say "分销商". I will reword them to "客户", with member orders as 散客, so the wording matches the new rule. IsChild and IsLeader in the same splice stay as they are.

There are edge cases. An order could have a DistributorCode but a null DistributorsName; it would then show an empty unit. I accept that, because it still reflects a customer order with no recorded name rather than claiming it is 散客. Leaders do not come through this SQL row, since the splice fixes IsLeader at 0, so their 示例旅行社领队 label has to come from elsewhere. It still needs a look that it appears once, at the first leader row. Travellers marked CHD keep that mark in the roll's child column.

The test should build one team from a member order (杨一) and a big-customer order (马大 and a child, 马小) on the same date. It should check that both orders land in the same team, then add two leaders. On the exit roll with visaType=3 it should pin down the count line, "旅客 3 人，领队 2 人，共 5 人". It should also pin down that the customer name sits only on the first row of its group, and that the child row is blank in that column and carries CHD. The member row should read 散客 and the leaders should come last, with 示例旅行社领队 only on the first leader. The pinyin and Chinese-name variants should be checked with visaType=1, and the print mode with isPrint=1.

The same grouping goes into the Excel output from PrintTravelRoll with Ischina=1. In the sheet I will check the cells next to the numbering column and that the leader label occurs exactly once. PrintTravel should produce one CHD for the ID-card child. Tour_Manager uses the same data, so I will post it twice and assert one TourService row per team. That row should carry the latest flight number and remark, keep AdminLoginId as CreatedBy, and show the updated flight in SerachTravel.